The menu tests no longer match how the game behaves. Muting while a Tapjoy view is open is tested by calling the manager's handlers directly, so the test would still pass if the real SDK view events were never wired up. The starter-pack test sets up promotions by hand, and the notification prompt test expects a stored state that does not match the prompt being closed without permission. The tests should check the real paths.

The Tapjoy mute test finds the TapjoyManager and calls SendMessage with "HandleOnViewWillOpen" and "HandleOnViewDidClose". That skips the event wiring entirely. TapjoyManager's RegisterEvents now subscribes those handlers to Tapjoy.OnViewWillOpen and Tapjoy.OnViewDidClose, and DeregisterEvents unsubscribes them. So the test should raise those Tapjoy events and assert that Options.Mute turns on and then back off. That way a missing subscription fails the test. The starter-pack test calls PromotionManager.Init() itself after StartMenu. Menu startup probably already initializes it, and a second call could reset or duplicate its state, so I'll drop the call and let StartMenu set things up. It's worth checking that CurrentPack is still populated at that point.

For the notification prompt, AskAgain forces Notifications.Allowed and AskedAboutNotifsThisSession to false. That is needed because Notifications.Init allows notifications on every launch, and the prompt's branch only runs when they are not allowed yet. I'll add a comment saying so. Closing the prompt through CloseAction never grants permission, so the first field of the "Notifs" pref should be 0, and the expected string becomes "0.1.0.1.1". The test should pin the full stored string, AskedAboutNotifsCar, and the prompt being inactive.